In `fillDictionaryWithPlaceholdersAndEmptyValues`, the three loops over the canteen-menu placeholder lists use a throwaway loop variable named `bla`. That name says nothing about what is being iterated, which makes the method harder to read and review. The loop variable should be named after what it holds, a placeholder, and the method should behave exactly as before.

The method walks the lists returned by `Platzhalter.PlatzhalterKantinenplanMenue1`, `Menue2` and `Menue3`. Each list is cast to `List<object>`, and each element is treated as a string. For every key not already in `placeholderWithValuesDict`, it adds an entry with the value "Delete". The logic is fine. The only issue is that the loop variable is called `bla` in all three loops, which tells a reader nothing. I'm renaming it to `platzhalter`, which matches the German naming of the `Platzhalter` helper and the domain.

This is a pure rename. The casts, the `ContainsKey` guard, the "Delete" value and the order of the three menus all stay the same. Each loop declares its own variable, so reusing the same name three times causes no conflicts. I could fold the three loops into one over a concatenated sequence, but that changes the structure, which is more than this cleanup needs, so I'm keeping the code as it is. No new test is needed beyond confirming that the dictionary contents are unchanged for all three menus.